Editing an employee whose appointment (hire) date is blank and saving them, even to change only other fields, writes a date anyway, apparently the picker's current value. Records that never had a hire date end up with a wrong one. Saving should keep the date empty until someone deliberately picks one, and then store exactly that date.

Both the add and the edit branches assign `view["AppointmentDate"] = dtAppointmentDate.Value.Date` unconditionally. A DateTimePicker always holds some value, so the form has no way to express "no date", and any save fills the column. The natural fix is to turn on `ShowCheckBox` for `dtAppointmentDate` and write `DBNull.Value` when it is unchecked, otherwise the picked date. A sentinel date would be worse, because it is still a real value in the column. I need to confirm that the load path unchecks the picker when the stored column is null. `Checked` defaults to true, so without that the first save would still write a date.

While in the validation code I also want to fix the Fda and district checks. They use `Tag == null && Convert.ToInt32(Tag) == 0`, so only a null tag is rejected and a tag of 0 passes. Rejecting an empty tag or a zero ID is what the comment above them describes. The test should load an employee with no date, change unrelated fields, save, and assert the column is still DBNull. It should then check the picker, set 2019-07-08, save again, and assert that exact date was stored.